The test harness that drives the game headlessly can only start a fresh player and place a single BONUS target by hand. That is too little to cover whole missions, menus and weapons. It cannot start as a returning player with saved progress. It cannot play a range through to the results, either hitting every target at a given piece or hitting none. It cannot wait for the next target the game launches, and it cannot spawn other target kinds such as BONUS_XL. I want the harness extended so that mission, menu and range behaviour can be checked end to end.

Right now the harness constructor resets the engine, points PlayerPrefs at an in-memory file, redirects console output and calls Program.Start. Every run therefore begins as a brand-new player. Menu tests need a returning player, for example someone with matches played on EASY, so I'll let the constructor take key/value pairs and write each one with PlayerPrefs.SetInt before Program.Start runs. That way the menu sees the progress on its first frame. The constructor is also the right place to clear state that probably lives in statics and would otherwise leak from one test to the next: the Advertisement ready set and the gyro attitude, which I reset to identity.

Mission tests need to play a range to the end without a human. Since the game marks whatever the view is on, I'll turn the Player to look at the ground with a 90° pitch, so the weapon marks nothing on its own. Then I advance frame by frame until resultsContainer is active, with a cap of 90*60 frames so a hang fails instead of looping forever. Each frame I collect the targets in flight before stepping, and after the step I shoot the named piece on each one that still exists. Taking them before the frame means a target has lived at least one frame before it's shot. A null piece means shoot nothing, which gives the all-missed case and the C rank. Using First on the piece name will throw if that piece is missing, and I'd rather fail loudly than silently skip. I also want a way to frame until the first target appears and return it, so streak tests can hit targets one at a time.

The existing Target helper always loads the BONUS prefab. Instead of adding a separate XL helper, I'll add an optional type parameter that defaults to BONUS, so current callers keep working and the BONUS_XL split test can ask for its own prefab. This needs System.Linq and UnityEngine.Advertisements imports.

The tests should cover several things: a full EASY run hitting Ring gives 3610, A+ and the saved highscore; hitting Bullseye gives Ω and hitting nothing gives C; the menu honours seeded prefs; and the XL target splits into three BONUS targets that pass their hits and misses up to the parent.